The hook signatures for the event-args delegate types, such as DefaultAssignNewItemsToPlayerEventArgs.OriginalMethodDelegate, should live in their own small documented files, apart from the large file of hook events. Today the two cannot both declare these nested types, so the split fails to compile.

This file declares Item as partial, but DefaultAssignNewItemsToPlayerEventArgs and its nested OriginalMethodDelegate are plain static classes. They hold the orig_Invoke and hook_Invoke delegates that take the player index and return an IDisposable. The main hook file also declares both classes without partial, with the ctor, Invoke, BeginInvoke and EndInvoke events, and it still carries its own copies of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke and the EndInvoke pair. Two non-partial declarations of the same nested type cannot coexist. Even with partial, the delegates would be defined twice.

I'll mark every level partial in both files and drop the duplicate delegates from the events file, so the signatures are defined only here. The events keep referring to hook_* by simple name, which still resolves across the partial parts. This probably only works if both files sit in the same namespace, so that needs a check. I'm not merging everything back into one file, because the separate files keep the per-signature docs readable. The same treatment goes to the other split types: TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs, FindFrameEventArgs and the rest. A test should confirm that the project builds and that hook_Invoke still returns IDisposable. It should also confirm that the Invoke event still finds the Invoke method taking an int.